The codebase mixes the framework type name `String` with the C# keyword `string` in declarations, casts and static calls. We want the keyword used everywhere, matching common C# style and analyzer preferences, so the code reads consistently. Behaviour must stay exactly the same.

In this file, `ServiceConfiguration` declares `SettingsRegistryPath` and `MiscSettingsRegistryPath` as `public static readonly String`. Each value is built by appending a subkey to `ServiceCfg.REGISTRY_PATH`. `String` and `string` compile to the same `System.String`, so nothing here is broken. The issue is only inconsistency: the same spelling turns up in `ServiceCfg`, in `InterruptedOperations`, and in the update analyzer's casts, `HashSet<String>` and `String.Format` calls. I'm changing only the type keyword and leaving the names, modifiers and initializers as they are, so the public surface stays the same for callers.

I'm doing a plain rename rather than adding a suppression or an editorconfig rule, because the goal is for the source to read the same everywhere. Other files still probably need a sweep for `String.` static calls and generic arguments like `ConfigValue<String>`. A `using System;` that becomes unused after the sweep could be removed, but that needs a check per file. No new test is needed. A build plus the existing tests should show the same behaviour, for example that the registry path strings are unchanged.